Two character actor classes in Paris.Game.Actor each refer to the shared player state enum through their own file-local alias. One calls it CharacterState and the other calls it States. Anyone reading these files has to stop and work out that these are the same type, and searching for uses of the player states misses every line that goes through an alias. I want both files to name the player state enum directly and consistently, the same way they already name their character-specific state enums. The state transitions themselves must not change.

Right now the first file has a using directive that aliases Paris.Game.Actor.Player.PlayerState as CharacterState. Every state check and transition in it goes through that alias. That covers the AttackRising test in Tick, the grenade capture, and the fallbacks to MovementStand, MovementFall and MovementLanding. The Wolverine-related file does the same thing under the name States, for Throw, AirThrow, BlockHold, Grab, GrabAbort, AirGrab, AirGrabAbort and Land. Yet that same file writes WolverineState directly right next to these. So within one expression two enums are reached in two different styles, and the alias names hide that they are the same type in both files.

The fix is to drop both alias directives and write PlayerState at every call site. Both files are in namespace Paris.Game.Actor, and the alias target is Paris.Game.Actor.Player.PlayerState. So the unqualified name PlayerState should probably resolve, either because of how that type is declared or imported elsewhere in the project. I still need to confirm that with a build rather than assume it. I could keep one alias and standardise on it, but an alias only renames the type, and the direct name is what grep and IDE navigation find.

One edge case is name collisions. If either class or one of its base types has a member, property or nested type called PlayerState, the bare name could bind to the wrong thing. The compiler would likely report that as an error rather than fail silently, but I should check the base actor types. The casts to byte stay exactly as they are, so the values passed to _fsm.IsInState, ChangeState and SetState and compared against NextState and CurrentState are identical. Other files in Paris.Game.Actor may use similar aliases. They are worth a search so the convention stays consistent, but each file can be handled on its own.

This is a pure rename, so nothing new needs testing. The existing behaviour is what a test should hold steady. The rising attack keeps its collision handling during the active phase and captures the CosmicGhostRiderGrenade projectile. The grab paths still keep the target when the next state is Throw, AirThrow or PowerGrabMash. Holding block still maps to BlockChargeAttack. A clean compile plus whatever state-machine tests exist for these characters should be enough.